The help catalyst can't be used from the inventory menu on the party leader in the world. It should cure whatever altered state another catalyst would cure, such as a burn, and be consumed. Otherwise this general-purpose cure item is useless outside battle.

In CharacterConds, CanUseCatalyst switches on CatalystData.CatalystType. Each specific catalyst has its own case that checks the altered states it treats. Help has no case, so the result stays at its default, which probably means false. That is likely why the inventory refuses to apply it. The simplest fix that fits the existing shape is a Help case that delegates to the existing checks for Clarity, Isolation and Restitution. Help then becomes usable exactly when one of those would be, and I don't duplicate their status lists. I still need to check that the code that applies the effect also handles Help by clearing those same states, and does not just report it as usable.

The test goes in SystemsTests. It puts one help catalyst in the bag and gives Galina a burn. Then it opens the inventory menu and confirms on the leader with the map key, M. It asserts that the burn is gone, that no help catalyst is left in the bag, and that no errors were logged.